At the top of the cuotas_dv class, a run of doc-comment summaries sits stacked in front of the folio-flag comment. None of them belongs to that member, so the generated docs misdescribe it. Each note should document the field it actually describes.

Right now several consecutive summary blocks open the class. They describe the Cuotas_dvds_ filter copies, the refresh's first argument, the first-row index that subgrid_gotopage resets to 0 for page numbers of zero or below, the peso totals, the date taken from the context's today, and two pass-through flags. Because they all precede the "Starts false" summary, they attach to whatever member follows. That member ends up carrying notes about unrelated fields. I'll remove them from this spot and keep only the folio-flag summary here.

The fields themselves are declared in the other part of this partial class, so the notes go there. subGrid_Rows, GRID_nFirstRecordOnPage, AV183TotPCTable_DeudaValorPesosHoy and Gx_date each get their own summary. GRID_nFirstRecordOnPage and the totals field already have a summary, so the new one sits beside it. The Cuotas_dvds_ note and the two-flags note don't map to a single declaration, and I'm not sure yet which members they should go on, so that still needs a look. Nothing executable changes, so the only check is that the documentation builds and each comment lands on the right member.